In the lobby's hero equipment screen, tapping an equipped item's slot does nothing, so a worn item cannot be opened and taken off again. The enchant and manufacture screens are also not set up: their materials, the item bag, the result and loot popups, and the list of items to make from are not wired. Players need to equip, unequip, enchant, manufacture and sell items from the lobby, and tests should be able to drive those flows end to end.

WireEquipItemScreens currently wires the equipment setting's slot holders and the detail list, then the inventory's item list and its four sort tabs, with the first tab checked. Nothing points a slot's Button_EquipItem at its slot, so a tap on an equipped weapon sends no message. The inventory list also gets its item template but not its rows. I want to hook each UIItem_EquipItemSlot in m_EquipItemSlotInfoList to "OnClick_EquipItemSlot" on its own gameObject through WireButton. That reuses the message-sender helper the hero wiring already relies on, which is simpler than adding a special case. I also want to call ListRows on the inventory's DragPanel and Grid, the same way the other lists are done.

The enchant and manufacture screens are a separate concern, so I'll put them in their own method, WireEquipItemEnchant, next to the other helpers, and call it at the end of this one. That function handles the material slots, the item bag, the popups whose compare labels should stay null, and each material's essence and stone pictures. A test should equip item 88, take it off through the slot button, enchant it once for the gold and stone shown, and then check that a second enchant the player can't afford brings up a confirm message and leaves the enchant level unchanged. A second test should sell an item and manufacture one.